The profile components reach the shared IFC database through the plugin singleton under inconsistent names. Some use `Model`, others use a lowercase `model`, and the rectangle-hollow component stores the result in a `DatabaseIfc` variable. This makes it unclear whether they all refer to the same database, and it invites mistakes when new components are written. I want every profile component, including the T-shape one, to reach the shared database through one accessor whose name says what it is. Profile creation itself should not change.

In the T-shape profile component, `belvaFenPriority.Instance.Model` is passed in three places. One is the `IfcAxis2Placement2D` built from the plane's 2D origin and X axis. Another is the `IfcTShapeProfileDef` constructor. The last is the final `setData` call. The circle component uses a lowercase `model` for the same purpose, and the rectangle-hollow component assigns `Model` into a `DatabaseIfc db`. The names disagree although the object is always the IFC database. That is what I want to remove.

I will point every call site at one accessor named `Database`. I will not keep `Model` or `model` as aliases beside it, because aliases would keep alive the question of which one to use. I still need to check whether `Model` and `model` are really the same instance. If they were separate objects, some entities would today land in a different database from the one `setData` receives. Pointing everything at one accessor would then change behaviour, not just names.

The same substitution goes into the L-shape, C-shape, circle, rectangle-hollow and other profile components. After that I need to search the whole project for any remaining `Model` or `model` references on the singleton, since the build will not compile while any are left. Nothing else should move. In the T-shape component, the plane still drops its Z parts, and width, web thickness and flange thickness must all be present before a profile is output. The radii and slopes are still set through the initializer. A useful test builds a T-shape profile with a plane and checks two things. The placement and the profile must belong to the same database that the singleton exposes. That same database must also be the one handed to `setData`.